Extracting an archive produces truncated files. Any entry larger than twice the given size comes out cut short, and later entries can get even smaller buffers or fail. Every extracted file should match its archive entry byte for byte. Separately, when building a zip from a directory fails, the error is silently swallowed and a path is still returned. The caller should see that failure.

In the unzip routine, size is doubled once. Then, for each entry, the code allocates a buffer of size minus size2, where size2 is what the previous entry's single Read returned. It calls Read exactly once and writes that many bytes. So the first entry is capped at 2 * size bytes. Every later entry gets a buffer shrunk by the previous read, which can reach zero. The fix is to allocate a fixed buffer of the doubled size. Inside the existing size > 0 branch, I loop on Read until it returns 0 and write each chunk. A loop is better than sizing the buffer from the entry's reported size, because that size may not be known while streaming. size2 then becomes just a per-chunk count, and the comment about buffer sizing needs updating.

In Directory2Zip, the cleanup block that finishes, closes and disposes the stream is probably a catch. Afterwards it falls through to return zipPath as if the zip succeeded. I rethrow there so callers learn of the failure. Callers that relied on always getting a path still need a look.

Tests should cover an archive with several entries, at least one larger than 2 * size, and confirm the extracted bytes are identical. A failing Directory2Zip should raise an exception rather than return a path.